The date/time stamp add-in has two problems when it stamps outgoing mail. First, the automatic stamp on send goes to whatever mail is open in the active inspector window, not to the mail actually being sent. A reply sent from the reading pane while another mail is open therefore stamps the wrong message. Second, stamping the body of an HTML mail wipes out its formatting. The stamp should go on the mail being sent, and HTML mails should keep their markup, with the stamp added as properly encoded text. The setup dialog should also be released after use.

Today the send handler loads the config, strips the tags from the template, and then takes the mail from OutlookApp.ActiveInspector().CurrentItem. A comment in the code admits the sent item must be the one open in that window, and that assumption fails for reading-pane replies. The event args already carry the item being sent as e.Item, so I can cast that to a MailItem instead. That removes the dependency on the active inspector in the send path. The manual insert path runs from the inspector's own button, so it keeps using ActiveInspector, which is correct there.

The body problem has one cause: both paths do m.Body += text. On an HTML mail, setting Body replaces the HTML with plain text. I'll add one private helper used by both paths. If BodyFormat is olFormatHTML, it inserts the HTML-encoded text (via WebUtility.HtmlEncode) just before the last closing body tag, matched case-insensitively. If there is no such tag, it appends at the end of HTMLBody. Otherwise it keeps the Body append. I'm choosing to insert inside the body rather than append after the closing html tag, because content outside the body is unreliable in rendering. Encoding matters because templates can contain characters like "<" or "&". Rich text mail is not handled specially and simply falls through to the plain Body path.

Separately, btnDateTimeTemplateSetup_Click shows the template form modally and never disposes it. A modal form isn't disposed on close, so I'll call Dispose after ShowDialog.

Tests should check two things. First, an HTML mail containing bold markup, when opened and sent, comes out with the stamp just before the closing body tag and the markup intact. Second, raising ItemSend directly for one mail while a different mail is open in the inspector stamps the sent mail's body and leaves the open mail unchanged. Plain-text sends should still produce the body followed by the stamp, with manual and automatic insertion still behaving as before.